The server update listener, along with several map controllers, fails to compile. Its Unity lifecycle methods, event handlers and alert callbacks are all declared as overriding base-class members, but the base classes declare no such methods. The reconnect login call also passes an anonymous method where the login API expects its callback type. The result is that nothing builds. These classes should compile with their behaviour unchanged: the same events received while enabled, the same reconnect and logout flow, and the same alert handling. They should also stay open for subclasses to extend.

Every handler in ServerUpdateListener is marked `public override`: Start, CheckNetwork, OnEnable, OnDisable, onServerUpdate, onPurchaseCompleted, onCashAdded, onDisconnect, reInit, onSocketReady, AlertOk, AlertNo, AlertYes and onConnectFailed. The class derives from MonoObserver. The compiler rejects each of these because it finds nothing suitable to override, so it probably has no matching virtual or abstract members there. The same pattern appears in MapController, MapRuinController and MapInfoAlertController. MapInfoAlertController derives straight from MonoBehaviour, which has no overridable Awake or AlertYes at all. The fix therefore has to cover those files as well.

I am replacing `override` with `virtual` rather than deleting the modifier. Removing it would also compile. Keeping the methods virtual, though, lets a subclass that specialises the listener or a controller override a handler, which is probably the intent behind the original modifier. The other option would be to add virtual declarations to MonoObserver and MapBaseController. That would push every Unity message and handler name into shared base types that other subclasses may not want. It would also risk hiding warnings in classes that already define methods with those names. Before settling on this, I still need to check that MonoObserver does not declare a virtual member with any of these signatures. If it does, a fresh `virtual` would hide it, and the compiler would warn about that.

Behaviour should not move. Unity finds Start, OnEnable, OnDisable and Awake by name, whatever the modifier. EventDispatcher.addEventListener and removeEventListener take the handler as a string such as "onServerUpdate", so those lookups still resolve. OnEnable and OnDisable keep registering and removing the same names, so a disabled listener still receives nothing. The alert callbacks AlertOk, AlertNo and AlertYes are reached through the object passed to AlertController. I should confirm that the lookup there is by name or through an interface that a public virtual method still satisfies.

The second compile problem is in onSocketReady. There, GameModels.auth.CallLogin receives a bare anonymous method taking a Hashtable. The parameter is probably HashtableCallable, and the anonymous method does not convert to it implicitly. Constructing it explicitly around the same body keeps the callback logic as it is. LoadingShield.Off runs first. ServerModel.CheckStatus then decides the outcome, and a failure only logs DISCONNECTED_FROM_SERVER. The removal of the "socketReady" listener at the top of onSocketReady stays exactly where it is. The other controllers need the same wrapping: CallRecover and CallUpgradeByCash take HashtableCallable, CallPertnerGet takes CallableAction of object, and SetDelegate takes CallableAction.

One edge case is existing subclasses. Any subclass that already declares `override` on these names gains a valid target once they are virtual. Any subclass that declares them without a modifier will now get a hiding warning, and I should look for those. reInit returns IEnumerator and is started as a coroutine. Making it virtual changes nothing about how it is driven, and the loading shield still stays on through the wait, the socket init and the login reply. onConnectFailed still turns the shield off and removes the retry listener, so a late ready event cannot log the user in after they have been sent to login.

To test this, the project must compile cleanly with no new override or hiding diagnostics. Enabling the listener should deliver "update", "disconnect", "connectFailed", "purchaseCompleted" and "cashAdded" to the matching handlers, and disabling it should stop them. A simulated disconnect followed by socketReady should invoke the login callback exactly once and turn the shield off. A failed login there should leave the scene unchanged. AlertOk should close all alerts and return to login.